Saved searches and list phrases do not receive matching posts. If I subscribe to a phrase such as "solar panels", or make a list that tracks the word "aphids", a later post by someone else that holds those words never shows up among the activities from my subscriptions. Posts should reach every saved search or list phrase whose words they contain, with matching that ignores case. A post that shares only some of the words should not reach it. Alongside this, the lists an account subscribes to should come back as the real list records, and a list's feed should record that it belongs to a list.

Today each create method in this data layer (text messages, custom activities, and, in other files, questions, tasks and history) inserts the activity document and then calls createActivityDelivery with only the feedFilters it was given. These methods already receive the activity's words and a deliverToSearchSubscriptions flag, but nothing reads them for delivery. So a phrase subscription, which sits as a filter on the searches feed, never gets a delivery row. The cause is that delivery never consults the search filters.

I'll add a private helper that takes the given filters, the words and the flag. If the flag is false or words is null, it returns the filters unchanged. Otherwise it builds a case-insensitive set of the words and reads the filters of the feed at DatabaseConstants.FeedIds.Searches. It keeps each filter that has a search whose words all appear in that set, then appends those feedFilterIds and dedupes the result. I'm doing this once in the data layer, not in each caller, because every create path takes the same arguments. The re-delivery path that calls getInnerActivityDoc has no words, so it keeps passing feedFilters directly. Some edge cases matter. A filter without a search is skipped because of ContainsNotNull. "Solar eclipse" lacks "panels", so it must not match "solar panels". "Solar" against "solar" matches regardless of case. This probably relies on the stored words being split and normalised the same way as a search's words, which I still need to check.

Two smaller fixes belong here. When a list is inserted, its feed should be tagged with feedKind "list" and the listId, just as pages and system accounts tag theirs, so that whatever reads feed kinds can tell them apart. And the list-subscriptions getter currently hands each subscription entry straight to getListRow. That entry is only a small document holding the listId, so I'll look up the list by that id first. The follow path in another file now pushes entries of exactly that shape.

The test should have one user subscribe to "solar panels" and create a list tracking "aphids". A second user then posts "New Solar panels on the barn roof", "Aphids on the roses again" and "Solar eclipse tomorrow", and pending deliveries are run. The first user's subscription activities should contain the solar post. Where the aphids post lands, the list's feed or the user's subscriptions, still needs a look. The eclipse post must appear in neither.